The section input fields for hour fraction, breaker, trip and drawer are becoming a typed value instead of a plain integer, and the pulse-meter unit conversion should no longer be reached through the IO10-specific configuration class. After that move, this file must still compile and map each logical input to the same function (hour fraction, breaker status and so on). Writing pulse-meter settings must also keep producing the same unit word.

When the code maps inputs to logical functions, it compares sectioncontent.HFInput, BreakerInput, TripInput and DrawerInput directly against logicalInput.Index - 1. That works while those properties are integers. Once they become an enum-like type, C# no longer compares them implicitly with an int expression, so the build fails. Casting each property to int at the comparison keeps the meaning the same: an input matches when its numeric value equals the zero-based index. I prefer this to converting Index into the new type, because Index is the natural numeric key here, and an explicit cast on the property side makes the intent clear at each use. The checks for TripBreakerStatus and HFSource against their enums stay as they are.

For the pulse-meter block, mfArray[3] currently takes its value from DirisValueLogicalIOConfigurationIO10.SetPulseMeterUnit. If that helper now lives on this class or a shared base, the call should be unqualified so it no longer depends on the IO10 class. I need to confirm that the reachable SetPulseMeterUnit has the same signature and return type. The result is still cast to ushort.

The enum values behind the new input type must line up numerically with the old integers. If they start at a different value, every cast shifts the match by that same offset. A test should build a section where each input points at a known index and check that the right LogicalIOFunction is chosen, with the breaker case only when TripBreakerStatus is No. It should also check that mfArray[3] holds the expected unit code for a known PulseMeterUnit.